Comments in the CSR object model refer to other projects by bare numbers such as "028" and "034", so a reader cannot tell which converter or form project is meant without outside knowledge. The comments should name those projects in a form a reader can recognise.

The doc comment on the RecordRDA constructor says that the "028" loaders add linked records without setting Num, and that is why RULObj is linked by IdVidObj. In the namespace-stub file, a comment says the converters (028) and forms (034) reference these namespaces through using directives. The numbers are opaque. They probably follow an old internal numbering, and nothing in the code ties them to actual project names. I will replace them with the names VxConvXMLFormat16 and VxEditFormsUL16, which identify the converter and form projects. I am not adding a separate legend, because that would still leave the numbers in the comments.

Only comments change. The LinkedTable construction and the empty namespace declarations stay exactly as they are, so behaviour does not change and no test is needed beyond a clean build. I still need to search the rest of the model for other bare "028" or "034" references and rename them the same way, so the naming stays consistent.